The gas linearization mediator in the 1600 RALTEVIO screens no longer compiles against the current framework. It imports namespaces that no longer resolve, it uses a `_Device` member it no longer gets, and one scaling expression does not parse. The screens assembly needs to build again so the 1600E DTM can load its classes and tests can exercise them.

`GasLinearizationMediator` derives from `WidgetMediatorBase` and imports `SOLRELIO.DTM.API` and `SOLRELIO.EthernetIp`. Those namespaces probably no longer exist in that form: the other code now uses `SOLRELIO.EthernetIP` and `SOLRELIO.Core`. When writing the linearization correction, the mediator calls `_Device.Write(itemName, itemValue)`, and `_Device` probably came from one of those imports. I drop the stale usings and add `SOLRELIO.Core`. Rather than rewrite every call site, I add a private read-only `_Device` property that returns the base class's `Device` as a `SOLRELIO.Network.IDevice`. The writes then go through the mediator's own device with the existing code unchanged. Whether `Device` converts cleanly to that interface still needs a check when it builds.

The expression `val * (Single)-.01` does not parse as a cast. `Single` is an identifier, not a keyword, so C# reads `(Single) - .01` as a subtraction. Writing `(Single)(-.01)` makes it a cast and keeps the value at minus one hundredth. A test should pin down that the screens assembly loads. Ideally it should also show that a linearization write sends `val` times -0.01 to the mapped item.